The InPost ShipX service and dispatch-method enums use a mix of API-style and inconsistently cased member names across the SELLO and WFMAG converters. We want one set of clear names used everywhere, so the code is easier to read and does not drift, while the values sent to InPost and the behaviour stay the same.

This Paczkomat converter sets SposobNadania to SposobNadaniaPrzesylki.dispatch_order when konto.NadanieWPaczkomacie is true. It always sets Usluga to UslugaInPostShipX.locker_standard. The same enums are referred to by other spellings in the sibling converters, for example Paczkomat, paczkomat, courier, inpost_locker_standard, Inpost_Locker_Standard and COURIER. With the members renamed to descriptive names, every reference has to move over in the same change or the build breaks. I map by meaning, not by spelling. dispatch_order is a courier pickup, so it becomes OdbiorPrzezKuriera. locker_standard becomes PaczkomatyStandard.

This keeps the current behaviour and only renames. Still, a courier-pickup value under a flag named NadanieWPaczkomacie looks odd next to the Allegro converters, which set NadanieWPaczkomacie there. That needs its own look. The bigger risk is serialization. If these enums go to ShipX by name, or are stored by name in settings such as DomyslnySposobNadaniaPrzesylki, the API strings need an explicit mapping, and saved configurations probably need a check. A test should pin each member to its exact ShipX string and confirm that this converter sends the standard locker service.